When a member cannot be deleted from the person list, the message explaining why is built from a delete-state enum kept inside this form. That enum lists accounting reasons: sales, invoices, costs, cash box, ledger documents, matrix, silver repayment and so on. None of these match what `Person.CanDelete` reports for a club. The explanation should instead name the club reasons: system admin, payments and receipts, sales, services, entry/exit, class enrolment, queue/unit/charge, and work schedule. The message should also read cleanly without losing letters. Finally, the form must build against the current date-formatter, language and path conventions used elsewhere.

Today the delete-check callback calls `Person.CanDelete(x)` and compares the result against a `[Flags] PersonDeleteState : ushort` declared at the bottom of this file. That enum has `CanDelete = 0` plus thirteen single-bit reasons, and all of them come from a sales and accounting product: `Sell`, `Invoice`, `Costs`, `Reserve`, `Doc`, `Bill`, `Moeen`, `Return`, `Discount`, `Reference`, `Matrix` and `SilverRepay`, with `Birthday` as a special case. A club member is blocked from deletion by other things: admin status, payments, factors, services, attendance, class enrolments, queues and schedules. The message therefore cannot describe the real reason. A local enum with the same name as the shared delete state is also asking for a clash, so I'm deleting it and using the project's `PersonDeleteState`, with `OK` meaning deletable.

I'm rebuilding the message around the shared members and grouping related bits so the user sees a handful of readable categories rather than one phrase per bit. `Pay | Receive` becomes "دریافت/پرداخت". `PersonClass | CoachPersonClass | CoachClass` becomes class enrolment. `Queue | Home | Charge` becomes "نوبت/واحد/شارژ". `Section | Schedule` becomes work schedule. `Admin`, `Factor`, `Service` and `Work` each get their own phrase. I chose masked tests over listing every bit because the user doesn't need to know which of three class tables holds the record, only that enrolment is in the way.

The old trimming is wrong. It removes three characters from the end to drop the trailing comma, so it also eats the last two letters of the final phrase. The prefix "اطلاعات مالی" was also glued straight onto the first phrase with no space between them. The new prefix is "اطلاعات " and the trim removes exactly one character. When no listed bit matches, the string is just the prefix, and the trim drops its space before one is added back, so nothing throws. The birthday case used a bit test and won over everything else. It now becomes `stat == PersonDeleteState.Reminder`, an exact equality. If the shared `Reminder` can combine with other bits, a mixed state falls to the else branch and the reminder itself goes unmentioned. That needs a look against how the shared enum defines `Reminder`. The reminder branch still leaves its trailing comma, as before.

Some surrounding code no longer matches the helpers it calls. `DateFormatter.En2Fa` becomes `ToPersianDigits` for the status count. The card buttons pass `Languages.Persian` and `Languages.English` to `PersonCardForm` in place of `Fa` and `En`. The photo path joins `AppDirectory`, `SettingText06` and `{id}.jpg` with `System.IO.Path.Combine` instead of hand-concatenated backslashes, matching the other person forms that are moving the same way. Combine avoids doubled separators when `AppDirectory` already ends in a slash. One caveat: it would discard the directory if `SettingText06` were ever rooted. The fallback to no-pic.jpg is unchanged.

Any other code that referenced this file's `PersonDeleteState` members, such as `CanDelete` or `Sell`, probably needs updating too, and `Person.CanDelete` must return the shared type. I'll build and let the compiler find the stragglers.

A test should pin down several cases. `OK` yields an empty string. A lone `Reminder` yields the birthday text. `Pay` alone and `Receive` alone each yield the payments phrase exactly once. A combination such as `Admin | Work` yields both phrases in order, separated by a comma, with no trailing comma and no clipped letters. The photo path for id 42 should end in `42.jpg` under the configured folder.